Several places in the form let the user pick BlackBerry .cod files or load .cod files onto the device, and each one does it with its own copy of the same code. The file-picker setup (filter, multi-select, cleared file name) is repeated in the install, app-swap and drag-and-drop browse handlers. The JavaLoader "load" command line is built the same way in the install, restore-apps and hybrid-install paths. Any fix to quoting or to the dialog has to be made in every copy, and the copies can drift apart. Behaviour should stay exactly as it is today.

Today InstallCodFiles, the restore-apps job and the hybrid install all call RunJavaLoader with "load " followed by the file paths, each passed through QuoteArgument and joined with spaces. InstallCOD_Click, SwapList_Click and CaJBrowse_Click each set OpenFileDialog1's filter to "BlackBerry Files (*.cod)|*.cod", FilterIndex to 1, FileName to "" and Multiselect to True, then read FileNames if the dialog returns OK. Nothing is wrong yet, but a change to quoting or to the dialog has to be made in several places, and a missed copy would be a silent bug.

I'll add two helpers on Form1. LoadCods(Password, Files) returns RunJavaLoader's output so the hybrid install can still show Answer in its message box. ChooseCodFiles() returns the selected paths, or an empty array when the dialog is cancelled. An empty array is easier for callers than Nothing or a Boolean with an out parameter: they test Length and carry on. I considered folding the dialog into InstallCodFiles itself, but the swap and browse handlers need the paths for other work, so the picker has to stay separate from the loading.

Edge cases: a cancelled dialog must still leave each handler without doing anything. InstallCOD_Click skips InstallCodFiles, and the other two return early on Length = 0. The hybrid caller now passes raw JavaFolder & n paths, because LoadCods does the quoting. If it quoted them itself, they would be quoted twice. The restore lambda discards LoadCods' result just as it discarded RunJavaLoader's. SwapList's status text reads Files.Length instead of OpenFileDialog1.FileNames.Length, which is the same count.

The callers in the other partial-class files switch to the helpers as well. A test should check that LoadCods builds the same argument string as before, including for paths with spaces, and that ChooseCodFiles returns an empty array on cancel. It should also confirm that none of the handlers invokes JavaLoader or copies files when nothing is picked.